Some local variables in ElreviaGameCore have misleading names. The match event arguments are held in a variable called `check`. The parsed timer XML element is called `lst`. These names hide what the values hold and make the match and config code harder to read. They should be renamed to say what they contain, with no change in behaviour.

In the match handler, the method totals `money` and builds an ElreviaEventMatchArgs from `money` and `reelid`. It stores that in a local named `check` and passes it into the MATCH ElreviaEvent. Nothing is checked, so the name is wrong. In the config parsing, `tm[0]` is cast to an XmlElement and stored as `lst`, but it is the timer node whose "scope" attribute picks the timer mode. I'll rename them `matchArgs` and `timer`. That fits the wider naming cleanup, where DisplayElement now uses `Elements`/`Actions` and SpinBuyDialog uses `Buttons`.

Both are method locals, so only their own uses in those methods change. I should confirm that `timer` does not shadow a field or another local in that config method, which would be a compile error or a quiet rebinding. Behaviour stays the same, so the existing match-event and timer-scope tests should still pass. No new test is needed beyond a clean build.